The analyses page's delete action has no test behind it. We want a test confirming that deleting an analysis from that page really removes it from the backend. Without one, a regression in how the page deletes records could slip through unnoticed, even though the neighbouring reclamation routes are already covered.

The test class already covers the reclamations page, using a small subclass that exposes its protected data access. AnalysesPageViewModel has a protected DeleteAsync that takes a Vue_Analyse_List and returns Task<bool?>, but no test calls it. I'll follow the same pattern: a test-only subclass, Analyses, that overrides InitializeContextMenu with an empty body and exposes Delete as a thin public wrapper around DeleteAsync. Stubbing the context menu probably keeps UI wiring out of the constructor path, so the view model can be built in a plain test. That's lighter than driving the real command.

The test creates a fresh Analyse with Libelle "Histamine" through AnalyseDataStore.AddEntityAsync and takes the new id from Item2. It then loads that row with GetViewItemAsync, passes it to Delete, and asserts that GetViewItemsAsync no longer contains that Identifiant. Using a freshly created row means the test doesn't depend on existing data. Nothing else in the file needs to change.